The adhesion/capacity factor computation returns a meaningless result: any nonzero reference factor comes back as exactly 1. The accumulated factors over the top and bottom depth ranges are computed and then ignored. The result should reflect the accumulated capacity over both ranges, normalized by the reference factor.

Right now the method builds `factor` from the depth span times `GetAdhesionCapacity(depthRef) * odRef`. It then calls `GetAccumulatedFactor` twice, once for depthTop→depthRef and once for depthRef→depthBtm, and throws both results away. It returns `factor/factor`, so the answer is 1 whenever factor is nonzero. The obvious intent is to sum the two accumulated values and divide by the reference factor. I'll capture both calls into a running sum and return sum/factor, keeping the zero guard.

While checking `GetAccumulatedFactor`, I see the trapezoid branch only handles the segment where depthEnd lies inside the current data interval. A segment fully covered by the range gets no contribution at all. That branch needs an else that adds the full trapezoid area, (dStart.Y + dEnd.Y)/2 * (dEnd.X - dStart.X). How factor is accumulated across the surrounding loop still needs a look.

Tests should pin down three things. A uniform capacity profile should give a ratio consistent with the hand-computed areas and no longer a constant 1. Ranges spanning several data points should include every whole segment. A zero reference factor should still return 0.